The address cards offer actions to make an address the main address (Hauptanschrift/Wohnort) or the correspondence address, and to delete addresses. These actions only work when addresses are selected in the grid. When a user triggers them from the card under the pointer with nothing selected, setting main or correspondence address fails outright. For deletion, the rule that marked main or correspondence addresses may not be deleted is not applied to that card. The actions should work on the hovered card when nothing is selected, and that rule should still apply.

Right now SetHauptanschrift and SetKorrespondenzAnschrift both take their address with SelectedAdressen.First(). With an empty selection that throws before the confirmation dialog appears, so the card-level action can't work unless something is also selected in the grid. The delete path copies SelectedAdressen into tmp and refuses the whole operation if any entry has IstHauptanschrift or IstKorrespondenzanschrift set. With an empty selection that check passes trivially, so a marked address under the pointer is never checked.

My fix is to fall back to CurrentVisualCardItem whenever SelectedAdressen has no entries, and otherwise keep using the first selected address. A real grid selection keeps priority over the hovered card. I'll write it as an explicit count check rather than FirstOrDefault with a null fallback. That keeps the precedence readable and matches the delete guard. In the delete guard I extend the condition: when tmp is empty and CurrentVisualCardItem is not null and is marked as main or correspondence address, show the same "Löschen nicht möglich" message and return. The existing rule that one marked address cancels the whole selection stays as it is.

Some things still need a look. The set methods dereference msg.Anzeigename without a null check, so they would still fail if both the selection and CurrentVisualCardItem are empty. I should check whether the commands' can-execute logic rules that case out. The rest of the delete method probably still works on tmp, so I need to check whether it actually deletes the hovered card when the selection is empty. Tests should cover four cases: setting an address with an empty selection uses the hovered card; a non-empty selection still wins over the card; deleting a hovered main or correspondence address with no selection is refused; and selection-based deletion behaves as before.